The screen editor has no single way to save a screen. A saved screen needs its controls and its HMI settings written together into the screen file and sent on to the engine. The caller must also be told whether the save worked. When it fails, the user should see which screen and version was not saved and why, instead of the failure passing unnoticed.

I am adding the save routine to ControlHandler. It takes the screen's DataSet and the HMI settings table, joins them into one document and passes its XML to FileHandler.getInstance.WriteFile. Moving the old copy to Backup and forwarding to the engine probably happen inside WriteFile, which still needs a look. I work on copies of both the screen DataSet and the settings table. Copying keeps the live screen unchanged. It also matters because Tables.Add throws if the settings table already belongs to another DataSet. The routine returns Task(Of DialogResult) through Task.FromResult so callers can await it like the other screen operations. On any exception it shows a BeltadorMessaging error that names the screen, the version and the exception text, and returns Cancel. Otherwise it returns OK.

One edge case is a settings table whose name matches a table already in the screen. Tables.Add then throws, and that should come back as Cancel with the message. While editing this file I also switch its BeltadorAnalytics import to DataservAnalytics, the way the main screen already imports it. Tests should check that a successful save returns OK, leaves the source DataSet untouched and writes XML that holds the settings table. They should also check that a failing write returns Cancel.